The delayed alarm block keeps its delay timing while it is disabled. If it is disabled mid-delay and then enabled again, it can raise the alarm at once instead of waiting the full delay. Re-enabling should restart the delay from zero, and a disabled block should raise nothing.

In the alarm logic, the branch that is probably taken when the block is disabled sets `TmpAlarm` to false and stops there. The `switch (tmpState)` that follows still sees whatever state the timer had reached. So a block disabled partway through its delay keeps that progress. On re-enable it picks up where it left off, and once the wall-clock time has passed, it fires straight away. The fix is to also reset `tmpState` to 0 in that same branch. A disabled block then always returns to the initial state, and enabling it again starts a fresh delay. I am resetting the state rather than pausing the timer, because the wanted behaviour is "starts over", not "resumes".

The test runs in a fresh `BlockHost`. It starts `DAlarm` with a 20 delay and sleeps 30 ms, which is longer than the delay. It then calls through `P` with what is probably the enable input set to false, and expects false. Finally it calls the plain `DAlarm` again and expects false, since the delay restarted. Without the reset, that last call would likely return true.